The code that reads a selection back from binary data rejects column positions against a hard-coded limit, separate from the ladder's column layout. If the number of ladder columns changes, valid selections get rejected or bad ones accepted. The check should follow the ladder's configured width.

When a selection is decoded from binData, the code reads two positions with Utils.GetPosition: first sel.apc at index, then sel.psc at pos. Each is rejected if ir is negative or if ic is greater than a literal 10. That 10 is a magic number with no link to the ladder's actual width. The block table in another file is being reworked in the same spirit: its vCols ranges currently hard-code 8 and 9 as the last valid columns. So the column count is spread across the code as literals, and changing it means finding every one.

I will compare against Ladder.NUMBER_OF_COLUMNS in both checks. I keep the strict greater-than unchanged, so the comparison itself stays the same and only the bound becomes named. Whether the constant equals 10, and whether ic equal to the column count should pass, still needs a look against how positions are encoded. A test should round-trip selections whose columns are at the edge and just past the bound, and confirm the accept/reject result matches the ladder's column count.